Our event-callback registrations are cluttered with explicit casts to System.Enum on every event type passed to AddCallback and RemoveCallbacks. The project manager's setup and cleanup, the scene-change delay component and other call sites all repeat it. The casts add noise and make the add and remove pairs harder to compare at a glance. We want these call sites to pass the event enum values directly and read cleanly. Registration and unregistration must behave exactly as before: the same handlers fire for the same events, and cleanup still removes them.

Right now the manager's setup loads the project setup CSV and then registers five handlers on pellaNo.Manager.gtGameManager.instance. They cover ProjectProgressAdded, TaskMarkerCompleted, TaskMarkerProgressed, ProjectCompleteDialogClosed and ECurrencyUpdate_Type.Level. Each event value is passed as (Enum) with a new gtEventHandler.CallbackFunction and a null extra argument. Cleanup mirrors this with RemoveCallbacks for the same five event types, again casting every value to Enum. A comment in setup states the contract: whatever is added here must be removed with the same event types in Cleanup.

The cast is redundant. In C# every enum type converts implicitly to System.Enum through a boxing conversion. A parameter typed as Enum therefore accepts EProjectStatusUpdate_Type.ProjectProgressAdded without help. The only cost of the cast is clutter, and it repeats across many call sites. StarSceneChangeDelay does the same thing with ESceneTransition_Type.FadeInComplete. Other files in the project probably follow the same pattern, so I want to clean them up together rather than leave the style mixed. If the registration API is also being tightened to take the enum more directly (for example generically), an explicit cast to Enum would get in the way. I still need to confirm what the current signatures on the event handler look like.

I considered wrapping each event family in its own typed helper on the manager. That would hide the cast but add a layer of indirection for no behavioral gain. It would also spread more code across every subscriber. Dropping the cast at the call site is the smallest change that keeps every registration readable. It also keeps each one visibly paired with its removal.

The main thing I have to check is overload resolution. If AddCallback or RemoveCallbacks has another overload, for example one taking object, int or a string key, then removing the cast could quietly bind a call to a different method. I'll look over the available overloads before relying on the implicit conversion. Matching is the other concern. The handler map is presumably keyed on the boxed enum, and a boxed enum compares by both its type and its value. The key produced without the cast should be identical to the one produced with it. Removal builds a fresh CallbackFunction delegate in Cleanup, and that works only because delegate equality compares target and method. None of that changes here. The Level removal uses OnLevelUp without "this.", which binds the same instance method, so it still matches its registration.

Beyond this file, every other AddCallback and RemoveCallbacks call site that carries the same cast should lose it in the same pass. That includes the StarGameManager.Instance.EventHandler usage, which passes a trailing true that must stay as it is. I'll keep each Add and its Remove using identical event types so the comment's contract still holds.

For testing, compilation across all call sites is the first check, since an ambiguous overload would show up there. Beyond that, a test should register the manager and raise each of the five events to confirm the matching handler fires. It should then run Cleanup and raise them again to confirm nothing fires and no callbacks stay registered. A similar check on the scene-change delay should confirm that the FadeInComplete callback still starts the timer.